Retail sales orders print on the wholesale printer because the printer selection treats every sales order as a wholesale document. Wholesale orders and wholesale quotes should go to the wholesale printer, and retail sales orders should go to the order printer, in line with the other print path.

Right now the first branch sends PedidosVentas, VentasMayoristas and Proforma to "NombreImpresoraMayorista". The else-if that should pick "NombreImpresoraPedido" tests PedidosVentas or VentasMayoristas. Both of those are already caught by the first branch, so that else-if can never run. The real problem is that one enum value, PedidosVentas, covers both retail and wholesale orders. Rather than guess from context which one it is, I'm adding a separate PEDIDO_MAYORISTA value (558) to clsInfoComprasVentas.Tipos. The wholesale test then becomes PEDIDO_MAYORISTA, VentasMayoristas or COTIZACION_MAYORISTA, which matches the other print routine I'm updating the same way.

With that, PedidosVentas falls through to the order printer. Proforma no longer matches either branch here, so it ends up on the default "NombreImpresora". The other routine sends Proforma to the order printer, so I need to check which behaviour is intended here. The VentasMayoristas check in the else-if is still unreachable. Callers that create wholesale orders probably still pass PedidosVentas and need to switch to the new type. Tests should check the printer setting chosen for each type: the three wholesale types, PedidosVentas, Proforma, and the default.